Mod downloads can hang forever when the server closes the connection before the whole file arrives, and download errors are not reliably caught, logged or retried. A truncated response should count as a download failure and go through the normal error handling. Request streams should also be closed properly.

In the read loop, when a read returns zero bytes, the code calls Thread.Yield() and loops on, expecting more data. A zero-byte read means the stream has ended. So if the server stops sending early, the loop spins forever and never finishes. I want that case to fail instead. I'll throw a WebException with status ConnectionClosed and a message saying the answer ended before the whole file. The existing catch block, which records savedE and logs "Error while downloading mod files", then handles it like any other network failure.

That catch currently filters on an AggregateException that wraps a WebException. That fits task-based code, but the synchronous read path throws WebException directly, so I'll catch WebException itself. Other places that might still throw AggregateException need a look. Separately, the request stream from GetRequestStream is never disposed, so I'll add a using declaration. A test should feed in a stream that ends before the expected length and check that it fails and logs instead of hanging.